When a particle is re-initialised from a template particle, it picks up the template's texture, gravity, lifetime, floor, fade, spin and scale, but not its velocity decay or minimum-velocity cap. Spawned copies therefore move differently from the template. Copies should slow down exactly as the template does.

The template overload of Reinit forwards baseparticle's texture, gravity, lifetime, fade, spinDegPerSec and scale to another Reinit overload. It also passes the floor shifted by position.Y, so a null floor stays null. Neither velocityDecay nor minVelocityPro is forwarded. The full overload takes velocityDecay and minVelocityPro as its last two parameters, yet the template path passes only nine arguments. So that call probably binds to a different overload, one without those two parameters, and the copy keeps whatever decay values it had before. Pooled or reused particles carry stale decay settings; fresh ones keep their defaults.

I could route the call to the eleven-argument overload. Instead I keep the existing nine-argument call, then assign this.velocityDecay and this.minVelocityPro from the template and return this. That keeps the floor handling and the other fields untouched. I still need to check which overload the short call resolves to, and whether that overload resets decay, since my assignment has to come after it. A test should reinit a particle whose decay values differ from the template's and assert both fields match the template afterwards.